The SAM missile code hard-codes physics layer 12 in two places: the homing check in FixedUpdate and the blast query in SendExplosionMessage. Nothing in the code says that 12 means the helicopter layer, and if the layer setup changes the two spots can drift apart without anyone noticing. Several names are also vague: `val` is used for a blinded flag and for a smoke on/off flag, and `t` is used for the collider in the blast loop. I want this script to be readable and tied to the project's named layer definitions, with gameplay behaviour unchanged.

Right now the missile decides whether to home by comparing `target.gameObject.layer != 12`. When the target is null or on another layer, it keeps its current rotation. SendExplosionMessage calls `Physics.OverlapSphere` with the mask `1 << 12`. The comment above the homing check says the two must agree: the missile homes only on the same layer the blast query hits. That rule exists only as two copies of the literal 12, one written as a raw index and one as a shifted mask. Anyone who renumbers layers in the project settings has to find both and update them by hand.

The project already has a generated constants class with named layers. It exposes a layer index `UnityConstants.Layers.Helicopters` and a matching bitmask `UnityConstants.Layers.HelicoptersMask`. I'll use the index where the code compares `gameObject.layer` and the mask where `OverlapSphere` expects a layer mask. Building the mask inline with `1 << Helicopters` would also work. The ready-made mask says what it is more plainly and keeps the shift out of the call site. The layer is probably named "Helicopters" and sits at index 12. I still need to confirm that in the constants file, because if the value differs this is no longer a pure refactor. The existing comment still mentions "layer 12". It stays correct only if that check holds, so I'll re-read it afterwards.

The renames are mechanical. In the network message handler and in IrcmPartiallyBlindedProcedure, `val` becomes `blinded`. That matches what the method stores into `ircmBlinded`. In TurnSmoke the parameter becomes `emit`, because it is assigned straight to `enableEmission` on each particle system in `shuriken`. In the blast loop, `t` becomes `hitCollider`. That has to reach every use: the `attachedRigidbody` checks, the `ClosestPointOnBounds` distance, and the inner loop that skips the current collider with `colliders[i] != hitCollider`. If one use is missed, the inner loop would compare against the wrong thing or fail to compile.

Behaviour should stay the same. The null check on `target` still runs before the layer access. The de-duplication through the `objects` list still sends one damage message per parent object, even when it has several colliders. Each object's distance is still taken from the nearest of its colliders. Only names and constant sources change. No call signatures outside the class change, because both renamed methods are private.

For tests, I'd pin down three things. A missile with a target on the helicopter layer rotates toward `GetCenterPosition()`. A missile with a target on any other layer keeps `rigidbody.rotation`. An explosion hits only colliders on the helicopter layer within `blastRadius`, with one message per rigidbody owner. A simple assertion that `HelicoptersMask` equals `1 << Helicopters` would also catch the two constants ever drifting apart.